The result entry page has a loop over the sample result grid that reads analysis start and end dates and times. Its locals have names that say nothing: x holds the row's sample number, and strStart1 to strStart4 with dtmStartTime1 to dtmStartTime4 hold the start date, start time, end date and end time. The end date and end time values are even called "start". Anyone reading or changing this block has to map each number back to its case label. The names should say what each value is. Behaviour must stay exactly the same.

The loop starts at rowIndex and walks gridSampleRes. It reads column 0 of each row into a string named x and compares it with strSampNo. For rows of the same sample it switches on the upper-cased label in column 2. Each case, ANALYSIS START DATE, START TIME, END DATE and END TIME, reads the cell at colIndex into strStartN and tries to parse it into dtmStartTimeN. If text is present but does not parse, it raises an alert. If the text is empty, it falls back to the Session value or to the current date or time. It then builds ASDate or AEDate and the matching result StartDate or EndDate.

The logic is sound as far as this task goes. The problem is the naming. x hides that it is the row's sample number. The numbered suffixes 1 to 4 tie each variable to its position in the switch, not to its meaning. Worst, the two end cases use strStart3 and strStart4 with dtmStartTime3 and dtmStartTime4. Someone reading the AEDate assignment sees "start" variables feeding an end date, and could easily suspect a bug or copy the wrong one.

I will rename each local to match its case label. x becomes rowSampleNo. The pairs become strStartDate and dtmStartDate, strStartTime and dtmStartTime, strEndDate and dtmEndDate, and strEndTime and dtmEndTime. I considered a larger cleanup, for example pulling the repeated cast of ControlDataItem into a helper or merging the four near-identical cases. That would change the shape of the code and make review harder. A pure rename can be checked by eye. Any restructuring, and the odd reuse of ASDate in the StartDate expression that the comments describe, can be handled separately if wanted.

Scoping needs care. In C#, all cases of a switch share one declaration space. The new names must not collide with each other or with anything declared elsewhere in the enclosing method, such as strSampNo, dtmCurTime, colIndex, stranalysisname or theAssignedAnalysis. The old dtmStartTime2 becomes dtmStartTime, so I should check that the method does not already declare a local with that name further up. The compiler will catch a clash. Each out variable is used only as the TryParse target, so renaming it changes nothing else. Inside each case I must update every use: the parse, the empty check, both Session fallbacks, and the two assignments. One stale reference in a case would be a compile error, or worse, could pick up a sibling case's variable if it is still in scope. The Session writes read the cell directly, not the local, so they stay as they are.

Nothing outside this method should be affected. The names are locals, so no other file, markup or binding refers to them. The comments above each case already talk about start date, time and end date, and they still read correctly with the new names.

Behaviour must be identical, so existing tests or manual checks are the measure. A test should still cover:
- Empty cells fall back to the Session value, or to now when Session is null.
- Unparseable text raises the alert for the right case (messages 12527, 12526 and 12528 appear here).
- A time row keeps the date already set unless that date is still minDate.
- The loop's handling of rows whose sample number differs from strSampNo is unchanged.